The PDF merge routine and the image resize/transform routine in this form class are hard to read and maintain. Each loop recomputes the selection count through a separate late-bound "count" call and stores it in its own oddly numbered variable (iBLoop2, iBLoop4, iBLoop23, iBLoop5_, iBLoop9_ and so on). The character-replacement routine also copies its loop limits into redundant "MAX2" variables. I want these loops cleaned up so the bounds are clear and consistently named. The selected files should be processed exactly as before, with no change to what the user sees.

In the PDF merge part of the selection handler, three loops each recompute their upper bound. Each one calls NewLateBinding.LateGet on SelectedItems for "count", subtracts 1 and converts the result. The same count-minus-one computation is also repeated inline to size the docs array. iBLoop, a bound set up earlier in the same method, already holds this value, and these loops use iBLoop2, iBLoop4 and iBLoop23 for the same value. Nothing between those points appears to change SelectedItems, so every recomputation gives the same number. I'll confirm that before relying on it. The extra late-bound calls only add noise and leave the reader wondering whether the bounds are meant to differ.

I'll make the merge loops, and the docs array size, use iBLoop directly, with the array sized as iBLoop + 1. This is simpler than pulling the count into a helper. iBLoop already exists and holds count - 1, so reusing it keeps the change local. I still need to check where iBLoop is declared and its type. It must be in scope at all three loops, and iBLoop + 1 inside checked(...) must be valid as an array length. It also must not be reassigned between its first use and these loops.

The resize/transform method has a different problem. Each INPUT_SIZE branch (AVATAR, 50%, CROP, PERCENT, EXTEND, the rotate branch, FLIP, FLOP, the brightness/contrast branch and a couple of size-checked branches) declares its own long bound with an unrelated suffix: iBLoop2, iBLoop3, iBLoop8, iBLoop5, iBLoop4, iBLoop6, iBLoop5_, iBLoop9_, iBLoop10, iBLoop12, iBLoop11. These branches are sibling blocks of one if/else-if chain, so each can declare a local simply called iBLoop. There I'll keep the per-branch declarations and late-bound computation, and only unify the name. Hoisting a single computation above the chain would be tidier, but it would run the count lookup for INPUT_SIZE values that never loop. I'd rather not change that behaviour in a naming cleanup. What I must verify is that this method has no iBLoop in an enclosing scope. C# rejects a nested local that shadows an outer one, so this would fail to compile. Some branches read this.SelectedItems and others SelectedItems. They are the same member, and I'll leave that as it is.

In the character-replacement routine, LOOP01_MAX2 and LOOP02_MAX2 are only checked(...) copies of LOOP01_MAX and LOOP02_MAX. A checked cast of an int to an int does nothing. The while conditions can compare against LOOP01_MAX and LOOP02_MAX directly, with no change in behaviour.

Edge cases stay as they were. With an empty selection the count minus one is -1, so the merge loops don't run and docs gets length 0. The resize branches still skip their loops because each iBLoop is -1. The merge still opens every input before building the merged document. Its page-range comment still holds, with 0 to Pages.Count - 1 inclusive. For text, an empty INPUT_TEXT gives LOOP01_MAX of 0 and the outer loop never runs.

No other file should need changes; these are all locals. A test should pin down that merging N selected PDFs gives a document with the sum of their page counts, in selection order. It should check that one selection and zero selections behave as before. For each resize mode, the test should confirm every selected file is processed exactly once. For the character routine, the replaced output for a sample string must match what it produced before.